For segment 24 with instrument 2, collecting unexpired expiry-date entries goes wrong. The converted int is gathered instead of the original string entry, so later removal can't match it, and handling the collection as ints would throw. These entries should be collected and processed as strings, like segment 4 with instrument 8.

In the branch around line 553, after an entry's converted date nExptDt passes the nIsExpired check, the code adds nExptDt to nEpxpDates. A comment there says the collected value is the converted int, not the original string. Near line 1277, only segment 4 with instrument 8 is treated as having string entries and enumerated with foreach over string. Everything else is enumerated as int. The branch at 553 probably serves segment 24 with instrument 2, and its entries are strings. Storing the int means a later Remove keyed on the original string entry never matches. I'd rather add the loop variable i, the original string, than convert at the removal site, since the downstream code already expects strings for this case.

Once strings land in nEpxpDates for this segment, the int enumeration would throw. So the condition near 1277 also has to include l_nSegmentId == 24 && l_nInstrument == 2, and both comments should be updated. I should still check whether other paths reach line 553 for segments whose lists are enumerated as int. A test should run segment 24 with instrument 2 containing both expired and unexpired entries. It should confirm that no cast exception is thrown and that the unexpired string entries are removed as intended.